The declination tests build a MagneticVariationModel from a bundled coefficient file in two places, and each spells out the same steps: open the file under the test output's Data folder, wrap the stream, and construct the model. The duplication makes the tests harder to read and means any change to how models are loaded has to be made twice. Both tests should load models the same way, with no change to what they check.

ShownToday opens IGRF11.COF from the Data folder under AppContext.BaseDirectory, wraps the stream in a StreamResourceInfo with a null content type, builds a MagneticVariationModel, and formats Calc_MagVar's declination for DateTime.Now. ModelsGiveThePublishedDeclinations does the same open-wrap-construct sequence for whichever file its InlineData names, then calls Calc_MagVar with the row's date, position and altitude. The path building and construction are identical apart from the file name, so I'll pull them into one private static helper that takes the file name and returns the constructed model. Both callers then collapse to a single Calc_MagVar call on that model.

A plain helper fits better than a class-level fixture or field here. The theory loads different files per row, and ShownToday is internal static, probably so other test classes can call it, so a static method keeps that working. The stream is still never disposed, as before. I'm leaving that alone because the model may read it lazily, and that needs a look before I wrap it in a using. Nothing else should change. The expected values, the ±0.02 range on declination, the NaN skip on the change check, and the "{0:0.0}°" format stay the same, so the existing theory rows are the test. They should pass unchanged, and any row that fails would mean the refactor altered behaviour.